ReplicateAll copies its fullReplication parameter into a second local variable, full, and passes that copy to every table replication. The doc comment even has to explain that the two names carry the same value. Two names for one flag make readers wonder whether they can ever differ, and they invite someone to later change one without the other. I want the method to use one name for the flag throughout, and the comment to stop explaining the alias. Behaviour must not change: every table still replicates in the same order, with the same flag, and the same status callbacks.

Today ReplicateAll starts by assigning fullReplication to a local bool named full, and then hands full to each Replicate call. That covers Store, Currency, CurrencyExchRate, StoreTenderTypeCurrency, Discount, ItemCategory, ProductGroup, Staff, StoreTenderType, TaxSetup, UnitOfMeasure, Plu, and later Terminal, StaffPermission, StaffStoreLink, Hierarchy, HierarchyNode and HierarchyLeaf. Before each table it calls DoCallback with the matching ReplicationTable value. The local is never reassigned in the code I am touching, so it adds nothing beyond a second name. The summary comment admits this by saying that full and fullReplication carry the same value.

The problem is readability, not a bug. A reader who sees full next to a fullReplication parameter naturally asks whether some branch changes it, and has to scan the whole method to learn that none does. The comment exists only to answer that question. Removing the alias answers it better, because then there is nothing to ask about.

I have two ways to collapse the names. I could keep full and rename the parameter, or I could drop the local and pass fullReplication everywhere. Renaming a public parameter can break callers that use named arguments, and fullReplication is the more descriptive of the two. So I will delete the local declaration, pass fullReplication to every Replicate call, and trim the sentence about the alias from the doc comment. The rest of that comment, about tables running one after another on the calling thread and an escaping exception stopping later tables, stays as it is.

There is a middle stretch of the method, after Plu and ExtendedVariantValue and before Terminal, that probably contains more Replicate calls still using full. Each of those has to switch to fullReplication too, and I need to check that stretch directly. Once the declaration is gone, any use I miss is a compile error rather than a silent behaviour change, so the build will tell me. I should also check whether anything else in the file or in callers relies on a local named full. Given its scope, that is probably not the case. The other arguments are appId, appType, storeId and batchSize, and they stay untouched.

I must not reorder anything. Several comments encode ordering intent. Store goes first. Currencies come before exchange rates and tender-type currencies. Units of measure come well before item unit-of-measure. Staff permissions come after staff and terminals. Each DoCallback must still run just before its table, so the reported table remains the one in progress. This is a mechanical substitution and should not touch any of that.

Because nothing observable changes, the useful tests are characterisation tests. They should call ReplicateAll with fullReplication both true and false and assert that every table replication receives exactly that value. They should also check that the status callback sequence lists the same ReplicationTable values in the same order. A null callback must still be tolerated. If the replication classes cannot be substituted easily, a compile plus the existing tests may be the practical check, since the compiler guarantees that no reference to the removed local survives.